The upload form carries dead weight that makes it harder to read and produces compiler or analyzer warnings. Two static fields hold the last local path and upload type but nothing reads them, since the values already travel with the upload callback. Several locals are assigned and never used, a temporary is copied into another for no reason, and there is a stray return at the end of a void method. Clean these up with no change in behaviour, so the form is easier to maintain and builds cleanly.

In the upload routine I store the file path in `_localImageUrl` and the upload type in `_uploadType` before starting the QiNiu upload. The callback lambda already captures `filePath` and `uploadType` and passes them to `Accomplish`, which passes them to `InsertUploadRecord`. In this file nothing reads the two statics, so they are write-only state. Before I drop them I still need to check the rest of the project for references. If nothing turns up, deleting them is better than making them "useful" again. Shared statics on a form would let a second upload overwrite the values a pending callback needs, and the closure already avoids that.

The other items are the same kind of cleanup. `fileExt` is computed and never used. `imgLoading` is only a step on the way to `picBox.Image`. `Task task = null` followed by a later assignment becomes one declaration. In `ShowMessage`, `result` is just a copy of `message`, and the trailing `return` does nothing. The file-size check, the network check and the exception messages stay exactly as they are. I'm not restructuring the Invoke logic in `Accomplish`. That would be a behavioural change and is out of scope.

In the same pass I'm making similar edits in nearby files. I'm collapsing `== 1 ? true : false` to `== 1`, dropping an unused `putObjectResult`, and returning the IsLim read directly. None of these changes the stored or returned values. No new test is needed. Existing behaviour should hold: the loading image appears, the oversize and offline errors are still thrown, the upload record is still inserted with the right path and type, and tip messages still show the given text.